The destination classes expose their underlying PDF array (page slot, fit mode name, coordinates) through a property whose name says nothing about what it holds and even hints at disposal. Anyone reading the page-resolution code for links, go-to actions, named destinations and outline items, or the zoom and page-number accessors, has to work out from context that this is the destination array. I want that member to carry a name that plainly says it is the destination's array, used the same way everywhere, so the code reads correctly. Behaviour must stay exactly as it is today.

In this file, five places turn page destinations into page-number destinations: link annotations and their go-to actions, named destinations, and outline items and their go-to actions. Each one does the same thing. It takes a PdfPageDirectDestination and reads slot 0 of its array as a PdfCosIndirectReference. It passes the object number to fileParser.RemoveStub, and when the returned index is zero or more it writes a PdfCosNumber with that index into slot 0. It then wraps the same array in a new PdfPageNumberDestination. Every one of those steps goes through a property called DisposeSymbol.

That name is the whole problem. The member is the destination's PdfCosArray. The PdfPageNumberDestination constructor even takes a parameter named destinationArray and assigns it to DisposeSymbol. The zoom-mode, coordinate and PageNumber accessors index into it by slot. Nothing about it relates to disposal, so the name misleads every reader. I want to rename it to DestinationArray, which matches the constructor parameter and says what the value is.

I am doing a straight rename and not adding a second, well-named property that forwards to the old one. A forwarding alias would leave two names for one array, and the odd one would keep getting used. I still need to check whether the member is reachable from outside the assembly. If it is, the rename breaks external callers, and I have to decide about that deliberately rather than discover it later. I also want to search for the old name in strings, since reflection or serialization by name would not fail at compile time.

The rename has to reach every user of the old name. In this file those are the five resolution blocks. Elsewhere it covers the PdfPageNumberDestination constructor and its PageNumber getter and setter, and the zoom-mode and coordinate accessors that read and write fixed slots. It also covers the merge code that copies each element of a page-number destination into a fresh PdfCosArray before building a direct destination. Then there is the pattern match that checks whether slot 0 of a go-to action's destination is a PdfCosDictionary. Since that check is on pdfGoToAction.Destination directly, the member probably lives on the common destination base type, and that declaration is where the rename starts. Other files probably use it too, and the compiler will point to them.

I am deliberately not changing behaviour. The resolution code still mutates the direct destination's array in place and hands that same array to the new PdfPageNumberDestination, so the old and new destination objects share it. A negative result from RemoveStub still leaves the direct destination untouched. A first slot that is not an indirect reference is still skipped. The PageNumber getter still throws when slot 0 is not a number, and the setter still replaces a non-numeric slot. None of that should move with this change.

Because this is a pure rename, a clean build is the main check. The existing tests should pin down that resolution still works. A link, named destination or outline item whose direct destination points at a page whose object resolves to an index should come back as a PdfPageNumberDestination whose PageNumber equals that index. One whose reference does not resolve should stay a PdfPageDirectDestination with its array unchanged. A merge round trip should still rebuild direct destinations with the same slots after the page slot.